The icon size sort flag works backwards: asking for a descending order returns sizes smallest-first, so callers pass false to get largest-first. The flag should mean what it says. Saving an icon over a longer existing file should also leave an exact copy with no leftover bytes.

Today the preview handler calls GetAllIconSize(MyIcon, false) to list sizes largest-first. That only works because SizesOf returns the ascending list when SortDESC is true, so the flag is inverted. I am fixing the condition in SizesOf. After that, every caller that relied on the inverted meaning has to flip its argument, or its order silently reverses. Here that is the preview panel, which now passes true. The manager's own call inside its icon-building code needs the same flip. Existing tests assert 48, 32, 16 with false, so they flip too.

Saving deletes FilePath before CopyIconToPath because, as the comment says, the copy does not truncate. Once the copy truncates its target, the separate delete can go. It also means a failed copy no longer removes the old file first. I still need to check how CopyIconToPath handles its third argument when the target already exists.

Tests should pin down three things. SizesOf with false returns ascending sizes. GetAllIconSize with true returns exact images largest-first. Copying over a larger existing file produces identical bytes.